The menu parsers declare their controller locals through the awkward qualified name MenuParserController.MenuParserController, where the namespace and the base class share a name. Each parser should name the controller it actually builds, so these call sites stop depending on that doubly-qualified base-type spelling.

Both parsers in this file build a concrete controller when a navigation node is found. One builds MainLinksOnlyMenuParserController and the other builds UlLiMenuParserController, then call DoParseMenu with pageInformation and navigationNode. Each local is typed as MenuParserController.MenuParserController, a namespace and a class with the same name. That reads poorly, and it ties every parser to the base type's exact place and name. I type each local as the class it constructs. The same edit goes into the Yola and WordPress parsers, and probably into other parsers that use the pattern. Writing `var` would also work. I prefer the explicit concrete name because it keeps the declarations as readable as the rest of the code.

One thing needs checking. If a subclass hides DoParseMenu with `new` instead of overriding it, the call now binds to the hiding method, and behaviour changes. I want to confirm that DoParseMenu is virtual or only inherited. A test should pin down that each parser still returns the same parsed menu for a known page before and after.